Scene changes across the game name their target scenes with string literals ("Home", "Game", "Tutorial", "ModeSelect", "StageSelect") scattered through many scripts. A typo or a scene rename silently breaks navigation and only shows up at runtime. I want every scene transition to refer to one shared, compile-checked definition of scene names.

In this file, the result-screen handlers call Application.LoadLevel with raw strings. The home button loads "Home" and then calls ShowBannerAd, which still runs because the load is queued. Restart loads "Game". Both next-stage handlers call SelectStage(stageNo + 1) and then load "Game". The same pattern appears in the tutorial, help, mode-select, stage-select and top-screen scripts. Nothing guards these strings. I would rather not depend on a grep to find them when a scene is renamed. Scattering a private const per class would still duplicate the names, so I'm moving to a single SceneNames holder with Top, Game, Tutorial, Mode and Stage, and replacing each literal with the matching member.

The mapping needs care. "Home" becomes Top, "ModeSelect" becomes Mode and "StageSelect" becomes Stage. So each member's value must equal the scene name actually registered in the build settings, which I still need to check. The order of calls in each handler stays as it is: SE playback, SelectStage before the load, ShowBannerAd after it. A quick manual pass through every button should confirm each one lands on the same scene as before.